Some FTP servers reply to the SIZE command only in binary transfer mode. Under Mono, FtpWebRequest does not set binary mode for SIZE, so SIZE fails on these servers. The listing code treats that failure as "this is a folder" and drops the entry, which means real files on those servers never show up in the list. Files should be listed with their sizes on these servers too, and folders should still be left out.

Right now the loop asks each entry for its size. A WebException from the SIZE request is read as "no size, so a folder", and the loop continues. On a server that refuses SIZE outside binary mode, every file fails the same way and is skipped. I shouldn't try to force binary mode on the SIZE request, since Mono's FtpWebRequest decides that itself. The fallback is to ask for ListDirectoryDetails on the file's own URI and read the size out of the Unix-style listing line.

I'll be strict about which line counts. It must be exactly one line. Splitting on whitespace into at most 9 fields has to give all 9, so a name containing spaces stays whole in the last field. The mode must start with "-", so a directory's "d" line is rejected. Field 8 must equal the name, and field 4 must parse as a long. Anything else, including another WebException, returns false, and the entry is skipped as before. A folder's LIST gives back its contents, which usually won't be a single matching "-" line, so folders stay out. Tests should cover a server that rejects SIZE in ASCII mode, probably a local pyftpdlib server configured that way. They should check that files appear with the right sizes and that folders are still left out.